The private backing property for the manager's client raises change notifications for "_client", but that name refers to a plain field, not to the property that actually changed. Listeners keyed on that name get nothing usable. The notification names should match real properties, consistent with the other backing properties.

Today the value sits in the field `_client`, and the private property `_clientWrapped` wraps it. Its setter skips equal values, then raises notifications for `Client` and for the string literal "_client". The public `Client` getter returns the wrapped value, or `Client.MainInstance` when that value is null. Its setter compares against `Client`, which already includes that fallback. So assigning `MainInstance` while nothing is stored does nothing. That behaviour stays as it is.

I could just change the literal to nameof(_clientWrapped). The sibling backing properties for country, machine image and resolution are being reworked at the same time, though. In that rework the property takes the underscore name and the raw field gets a `Value` suffix. I'll follow the same convention here: `_clientValue` becomes the field, and `_client` becomes the property raising nameof(_client), so no hand-typed string can drift again.

Before renaming, I need to check every other use of `_client` and `_clientWrapped` in the file. Any direct assignment to `_client`, such as one in a constructor, will now go through the property and raise notifications.

A test should pin down three things. Setting `Client` raises both `Client` and `_client`. Setting the same value again raises nothing. A null client still reads back as `Client.MainInstance`.